In the custom game menu, the distance value is only kept at or above the legend count when the distance itself is changed. Raising the legends afterwards can leave the distance below them, on screen and in GLOBALS.PLACES_COUNT. A legends change should pull the distance back up so the setup stays valid.

Today the Distance case clamps Value between Mathf.Max(GetCurrentLegends(), 1) and 30 and writes it to GLOBALS.PLACES_COUNT. This happens only when that item updates. The Legends case clamps to 0..6 and stores GLOBALS.LEGENDS_COUNT without touching the distance item. So distance 2 followed by two legend clicks leaves PLACES_COUNT below the legend count, and the distance label is stale too. The Distance comment even says it is only re-clamped when Distance changes.

The fix goes in the Legends case. After storing the count, I find the CustomMenuItem whose Variable is Distance and call its updateVariable and updateValueText. That reuses the existing clamp and label code rather than copying the bound into Legends. FindObjectsOfType is cheap enough for a menu click. Order matters: LEGENDS_COUNT must be set first, because GetCurrentLegends probably reads it. Lowering the legends should not move the distance, since the clamp only raises it.

A test should set distance to 2, click distance-, then legends+ twice, and check that PLACES_COUNT and the distance text both read 3.